The code that reads filter and alert settings from the registry, and that writes the "noArgs" error entries, refers to enum members through a redundant cast to their own type. One example is casting EventFilterEnum.SimpleFilter to EventFilterEnum before calling ToString(). This is noisy, makes the registry key names harder to read, and suggests a conversion is happening when none is. The wanted outcome is cleaner code for the SimpleFilter, SMTP and IPMsg paths. Behaviour must stay exactly the same: the same registry key names and the same event log messages.

Right now, in the SimpleFilter, SMTP and IPMsg handling, at six places where the code needs a member's name it writes something like ((AlertMethodEnum)AlertMethodEnum.SMTP).ToString(). It uses that to build a registry key name under "Software\\sEventLogMonitor\\", and again to build the "Error: noArgs (...)" text written through EventLog.WriteEntry with EventLogIdEnum.NoArgsList. The member already has the enum type, so the cast does nothing at compile time or at run time. It only makes the lines longer and hints at a conversion that isn't there.

The cleanup is to call ToString() directly on the member, for example EventFilterEnum.SimpleFilter.ToString(). For an enum value, ToString() returns the member name either way. So the key strings stay "Software\\sEventLogMonitor\\SimpleFilter", "...\\SMTP" and "...\\IPMsg", and the error messages keep their exact text. The surrounding comparisons already use the plain form, such as AlertMethodEnum.SMTP.ToString().ToLower() in the if condition, so this makes each block consistent with itself.

I could go further and use nameof(EventFilterEnum.SimpleFilter), or cache the key name in a local and reuse it in the error message. nameof would depend on a C# language version the project may not target, and it changes the form more than this cleanup needs. Reusing a local would also mean restructuring the code, because the key name is declared inside the try block while the noArgs message is written after it. I'd rather keep the edit mechanical: drop only the cast at each of the six sites and touch nothing else.

There are a few edge cases. If any of these enums had [Flags] or a custom ToString, the plain form would still behave exactly like the cast form, because the cast never changed which method runs. The registry lookups under Registry.LocalMachine.OpenSubKey, the null-key error path and the bRet handling stay as they are. Other places in the project may use the same cast pattern on other members, such as other EventFilterEnum or AlertMethodEnum values. That probably deserves a quick search so the style matches, but I won't change anything beyond these methods unless I find it.

No tests exist for this area as far as I know, and it touches the registry and the event log. A useful check would pin down the strings: assert that the key name built for each of SimpleFilter, SMTP and IPMsg equals "Software\\sEventLogMonitor\\" followed by the member name. Another check would confirm the noArgs message text stays "Error: noArgs (SMTP)" and the matching text for the other two. Beyond that, a successful build is the main confirmation, since the change only affects style.